When an alarm entry splits into exactly four parts, the status column throws an index error. The alarm colours never get applied and the row falls back to the default. Entries with only four fields should show their alarm colours and keep the existing status. The status text should be taken from the fifth field only when that field exists.

In two places the code builds the background and foreground brushes from alarmBg and alarmFg inside a try block. It then sets statusFromFirstIssue to parts[4] when parts.Length >= 4. That check is off by one. With exactly four parts the condition is true, but index 4 does not exist, so an IndexOutOfRangeException is thrown. The surrounding catch swallows it. Because the exception comes after the brushes are assigned, the catch's fallback handling probably overrides those colours. I still need to check exactly what the catch does.

The fix is to require at least five elements before reading parts[4]. With four parts, statusFromFirstIssue then keeps its prior value. Both copies of this block have the same defect, so both need the same correction. Tests should cover a four-part entry, which should show the alarm colours and keep the previous status, and a five-part entry, which should take the trimmed fifth field as the status.